In the event-subscription setup (Init), the connection-point lookup uses throwaway names like tmp_guid and tmp_container. This makes it harder to see that the GUID identifies the outgoing events interface. The code should read clearly and name that identifier for what it is, with subscription behaviour exactly as it is today.

Today Init builds a System.Guid from a byte array into a local called tmp_guid. It casts m_wkConnectionPointContainer.Target to IConnectionPointContainer into tmp_container. It then calls FindConnectionPoint with both and stores the result in m_ConnectionPoint. The comments already explain that the identifier names the outgoing interface a sink must implement, but the variable name says nothing. I'll rename the GUID to eventsInterfaceId. The container local is used only once, so I'll drop it and call FindConnectionPoint directly on the cast expression. I considered keeping a better-named container local, but it adds nothing. Inlining also leaves only the missing-connection-point comment between the null-Target comment and the call it describes.

Behaviour must not change. The byte table stays as is. The cast of a collected weak reference still gives null and throws NullReferenceException at the same call. A missing connection point still throws before m_ConnectionPoint is assigned. Nothing else references these locals, so no other edits are needed. Existing subscribe and unsubscribe tests should pass unchanged. It's worth checking that a first subscribe still advises on the found connection point and that a dead container target still throws.